Locking or unlocking an account can report success even when the certification record was not updated. The result of the database update is ignored, so callers and the UI may treat a failed lock or unlock as done. The reported outcome should reflect whether the update actually succeeded.

In the lock path, the method sets IsAutoLogin and IsRememberLogin to false on objAccountInfoInDb and calls UpgradeCertification with VMSLogContentType.LockAccount. The unlock path restores the saved auto-login and remember-login settings and calls it with UnLockAccount. In both paths the call's return value is thrown away. The methods keep flags, bIsLockAccountSuccess and bIsUnLockAccountSuccess, but those flags never take the update result into account. So a failed write that returns false without throwing is hidden, and the flag probably reports success or some earlier value.

The narrow fix is to assign UpgradeCertification's result to the matching flag. A failure that does not throw then shows up in the returned outcome, and exceptions still go through the existing catch. I still need to confirm that UpgradeCertification returns a bool meaning success, and what the flags start as and what the catch sets them to. Callers that used to ignore the result may now see false, so their handling needs a check. A test should make UpgradeCertification fail without throwing and assert that lock and unlock each report failure, and that both report success when it succeeds.